Choosing File > Open on a file that cannot be read shows an error and keeps the current schedule open. But the editor still remembers the broken file's path, so the next save silently writes over that file instead of the document's own. A failed open should leave the remembered path as it was.

Today OpenDocument calls LoadDocument with the chosen file name and then always assigns it to documentFilePath. When the file is broken, SetupDocument only shows an error message, and DocMonsterDashSchedule.Instance stays the previously open document. So the editor ends up showing one document while pointing its save target at another file. The simplest signal that a load worked is that Instance has been replaced. I capture Instance before LoadDocument and only store the path if it changed afterwards. This avoids changing what LoadDocument returns, which is probably shared with the drag-and-drop path. The summary comment on OpenDocument has to be rewritten, because it currently describes the old always-store behaviour.

The existing broken-file test already checks that drag-and-drop keeps the open document. I extend it to also go through the Open menu. I record documentFilePath first, which may be null, and Assert.Equal handles that. To drive the file dialog, I find the editable ComboBox (DropDownStyle DropDown) that holds the file name, set its text to the broken path, and press "Open". I then press "OK" on the error message. The test asserts that Instance is the same object and that documentFilePath is unchanged. Using OfType and FirstOrDefault means the test file needs System.Linq.